GetJentarCloudPublicKey in the cloud users management client sets its failure status codes as bare integers, -4 and -5, with a comment explaining what each means. Nothing ties those numbers to the status codes callers check against. The method should report these failures through the response type's named status codes, so it is clear which failure occurred and it cannot drift from what callers expect. The numeric values callers see must stay the same.

Right now GetJentarCloudPublicKey sets result.Status to -4 in two places when reading the reply fails: when the content string is null or empty, and in the parse-failure branch that builds a fresh GetPublicKeyResponse. It sets -5 when the HTTP response is not successful, and again in the fallback return at the end of the method. The comment at the top of the method body carries the only explanation of what the numbers mean. The failure is real only when a caller compares these integers against constants defined elsewhere. Any mismatch would go unnoticed.

Since no other file changes alongside this, I rely on GetPublicKeyResponse already exposing ReadingCloudResponseFailed and CloudResponseFailed. I still need to confirm they exist there and hold -4 and -5. I'm referencing them through the response type instead of adding new constants in the client, so the response type stays the single place these values live. I'll update the comment to name both constants next to their values, so a reader still sees the numbers. The messages stay exactly as they are, including the slightly different wording in the final fallback. Observable behaviour should not change at all. A test should pin that an empty body and an unparseable body yield ReadingCloudResponseFailed, and that a non-success HTTP status yields CloudResponseFailed. It should also assert those equal -4 and -5, so a later change to the constants' values is caught.